Formatting a phone number with "ix" or "lx" writes the extension twice. The international or local format already includes the extension when an 'x' follows, and then the 'x' is processed again on its own. Each format should produce the extension exactly once, so that the formatted text parses back cleanly.

In the format loop, the 'i' and 'l' cases look ahead. When format[i+1] is 'x', they pass true to BuildInternationalFormat or BuildLocalFormat, which by definition includes the extension. After appending they `continue`, but the index still points at the 'i' or 'l'. The next pass therefore reaches the 'x' and, I assume, handles it as an extension specifier, appending the extension a second time. The simplest fix is to step i past the 'x' after appending, using the same bounds check, i < format.Length - 1. Removing the look-ahead would instead change what the built formats contain, and dropping the standalone 'x' case would break plain "x".

The edge cases are an 'i' or 'l' at the very end of the string, which the bound guards, and an 'x' not preceded by 'i' or 'l', which should still be handled as before. A test should format with "lx c" and parse the result back to an equal number. It should also check that the extension text appears once.